On the P&L display form, several controls don't work. Clicking the show buttons for the cost list and the bank list does nothing, so saved PLCost and PLBank entries never appear in their grids. The Balance Sheet button also does nothing. Separately, the expense list can now hold a third value per row. Since that change, filling PLExp while the form loads breaks. Each of these buttons should show or build its data, and loading should go on filling PLExp, so users can review and print the statement from this form.

`LoanShow_Click` and `BankShow_Click` have empty bodies, so the cost grid (`dg2`) and bank grid (`dg5`) stay blank. The new Add and Remove buttons for these lists call those handlers to refresh, so the grids have to load. I'll give each handler the same short body. It builds a `select *` on its table (PLCost or PLBank) through the shared `adp` and `cn`, fills a fresh DataSet under the name "cha", and binds the grid with `DataMember` set to "cha". An empty table simply gives an empty grid. I'll check that `LiabShow_Click` and `DepoShow_Click` bind the same way, so that all four lists behave alike.

The PLExp failure comes from the loading loop's `insert into PLExp values(?,?)`. That form of insert only works while the table has exactly two columns. The expense Add button now writes a third value, so the table has probably gained a column, and a positional two-value insert no longer matches it. Naming the columns as `PLExp(AcName,Amt)` keeps the loop's two parameters valid and leaves the extra column empty for those rows. I'll check whether other two-value inserts into PLExp exist elsewhere.

`BalSheet` has no handler. The routine behind `Button2` already builds the single PLpint row that the printed statement reads. So I'll add `BalSheet.Click` to `Button2_Click`'s `Handles` clause rather than copy that logic.

Tests should check four things. After `LoanShow` and `BankShow`, the grids list exactly the rows in PLCost and PLBank. Clicking `BalSheet` produces the same PLpint row as `Button2`. Loading the form with a three-column PLExp inserts the expense rows with the right `AcName` and `Amt`.